The picklist field renderer writes the field's label straight into the label attribute of the mosaic-select-input element. A label containing quotes, angle brackets or ampersands breaks the markup or shows up wrong. Labels should render exactly as entered, whatever characters they hold.

The render method builds the opening mosaic-select-input tag with a StringBuilder, concatenating field.Name, the Append* fragments and field.Label into double-quoted attributes. The label is inserted as raw text. A label with a double quote ends the attribute early, and characters such as ampersand or angle brackets are read by the browser as markup. So what the user sees does not match what was configured. The fix is to pass the label through WebUtility.HtmlEncode at the point where it goes into the attribute. I encode only the label for now, since it is the free-text value an administrator types. I still need to check whether the file already imports System.Net, and whether other renderers or the option text further down insert labels the same way.

Encoding at output is better than cleaning labels when they are stored. It keeps the stored text exactly as typed and works for rows that already exist. HtmlEncode handles quotes as well as angle brackets and ampersands, so the double-quoted attribute stays intact. I should make sure nothing upstream already encodes the label, or it would end up encoded twice. A test should render a field whose label holds a quote, an ampersand and angle brackets. It should check that the label attribute contains their encoded forms and that the rest of the tag, including name and placeholder, is unchanged. A plain label should come through unchanged.